When the card game win screen is hidden, and especially when it is hidden instantly, its sprites and texts can end up with broken alpha values instead of becoming fully invisible. With a target alpha of 1, the fade math divides by zero, so hidden elements can stay visible or glitch. Hiding should always leave every sprite and text fully transparent.

Right now the fade loop sets each sprite's and text's alpha to its original alpha divided by (1 − clamped _targetAlpha), then multiplied by (1 − clamped _currentAlpha). The existing comment already admits the problem: hiding sets the target to 1, so the divisor is zero. The result is infinity times zero, which is NaN rather than 0, and the renderers never cleanly fade out. I don't see a good reason for dividing by the target at all. Scaling the original alpha by (1 − current) alone already gives the original alpha at 0 and full transparency at 1. So I'm dropping the division for both sprites and texts and updating the comment to match.

The instant hide path only sets _currentAlpha to 1 and depends on the per-frame loop to push that value out. Since that path is meant to be immediate, I'll also set every sprite and text alpha to 0 directly there, so the screen is hidden on the same call. originalAlphas stays untouched, so a later show can probably still restore the stored values. That restore is worth checking.

A test should hide the screen instantly and assert that every renderer's alpha is exactly 0 and not NaN. It should then hide it gradually and confirm the alpha ends at 0. Finally, it should show the screen again and check that the original alphas come back.